The refill-request dialog in the SureScripts eRx code reads list-view sub-item text with a redundant `.ToString()` call, as in `lvi.SubItems[n].Text.ToString()`. `Text` is already a string, so the extra call only adds noise and makes these long field-filling lines harder to read. We want these reads cleaned up in the approve/deny setup and in the denial-reason loading, and likewise in the related eRx dialogs that use the same pattern. Behaviour must not change: the same captions, labels, comparisons and exceptions as today.

Right now the dialog fills itself from a ListViewItem. The window title comes from sub-item 1. The "from" label is set from sub-item 9 and then overwritten by `AddressString`. The request detail combines sub-items 2 and 3, with a line break only when 3 has text. The pharmacy note comes from 7, refills from 5, quantity from 4, last fill from 12 and days from 11. The drug schedule read for the denial reasons comes from sub-item 10. Every one of these reads is `SubItems[n].Text.ToString()`. `ListViewSubItem.Text` is typed as string, so `ToString()` on it returns the same instance and adds nothing.

There is no bug to fix; this is a readability cleanup. Because the value is already a string, dropping the call keeps every result the same. That holds for the `string.Format` arguments, the assignments to label `Text`, the `lbRefillsData.Text == String.Empty` check, and the `lbLastFillData.Text.Length > 0` visibility test. I could also wrap these reads in a helper like the existing `GetSubItemText` in the other dialogs. But that helper's bound checks are loose: one uses `>` against `Count`, so a column equal to `Count` still indexes out of range. Routing through it here would also change which code path handles a short item. So I'm only stripping the call and leaving the indexing as it is.

One edge case might seem to be affected. If `Text` could be null, the old `ToString()` would throw a NullReferenceException and the new code would pass null along. In WinForms, though, `ListViewSubItem.Text` returns an empty string when unset, so I don't expect a difference. A short item still throws ArgumentOutOfRangeException from the indexer exactly as before. In the denial-reason path, the comment says that exception goes to `CatchHandler`, and nothing about that changes. The redundant overwrite of `lbFromData.Text` is odd but outside this cleanup, so I leave it.

The same pattern shows up in the sibling eRx dialogs and list handlers. These include the requestor-relationship read, the interpolated titles, the sent-to and sent-from labels, the DEA class "2" check, the `TryParse` on the refills column, the fully-authorized comparison, and the `sp_RenewMed` argument. I'll apply the identical change there so the codebase stays consistent. Each of those is also a string-to-string identity, so comparisons and parsing behave the same.

Tests should pin down that the dialog gives identical output for a representative item. That means the deny and approve captions with the sub-item 1 name, and request detail with and without sub-item 3 text. Refills should fall back to "0" when empty, and the "Last Filled:" caption should be hidden when sub-item 12 is empty. An item with too few sub-items should still fail the same way. In the other files, a DEA class "2" item should still force one refill granted.